In the diaper scene, a selection left over from the bath step can make a tissue appear before the player has tapped the tissue box. It may only flash for a few frames. No tissue should appear at any point until the box is tapped. A stale pick from an earlier step should never act on its own in the next step.

The current test checks too little. After the bin drop and the mouse-up it runs `Host.Frames(30)` and asserts that `goGroupDiaper` is off. It then runs `Host.Run(700)` and only afterwards checks that `goTissue.activeSelf` is false. A tissue that shows up and hides again inside that window still passes. The likely cause is the shared `G_Signal_Common.Instance.nSelectIndex`, which still holds the bath's pick. The syringe and pill steps suffer the same leftover, and both now reset that index in `OnEnable`. Whichever controller draws the tissue probably needs the same reset when it is enabled. Which controller that is still needs a look.

The test should pin the behaviour down frame by frame. I'll step frames one at a time and assert `goTissue.activeInHierarchy` is false after each one. The loop runs at least 30 frames and keeps going until 700 ms of real time have passed. A short sleep between frames lets time-based waits actually elapse. I use `activeInHierarchy` so that an inactive parent that gets switched on also counts as the tissue showing. I'm also dropping the `goToilet.SetActive(true)` from the setup, so the scene probably starts from the state its own flow would produce. After the loop, the box position check and the tap-then-visible check stay as they are.